The public filtering methods on the check model still carry "GLD" in their names, even though they filter by NORMERIX types, read from NORMERIXTable and take normerixTypes parameters. Callers and tests should be able to call them by names that match the NORMERIX terminology the rest of the code uses.

Today FilterGLDType walks NORMERIXTable to collect types. FilterResultByGLDType takes a params array named normerixTypes and returns the matching CheckClassify groups, and FilterResult hands its normerixTypes list to it. So the behaviour is entirely about NORMERIX data, and only the method names still say GLD. That mismatch makes callers guess what the methods do. I will rename both methods to the NORMERIX wording and leave their bodies alone. That keeps the empty-or-null-selection rule, the comparer-based intersection in FilterResult, and the params signature exactly as they are now.

The local variable gldlistOfclassifys inside FilterResult also says "gld", but it is private, so I can leave it for now. Because both methods are public, every caller must switch to the new names. The test that checks FilterGLDType returns the types "剪力墙" and "门", which it sorts itself before comparing, now calls FilterNORMERIXType with the same expectation. I should search for any other callers, probably in UI code, before building.